When a login fails because of an invalid password or too many login attempts, the audit trail records two LoginFailed events for one failed attempt. Each failed login should produce exactly one LoginFailed entry, so the audit trail reflects the real number of failed attempts.

Right now the failure path always calls `_auditTrailService.CreateAuditTrailEvent(AuditTrailEventType.LoginFailed, foundUserId.Trim())`. Then, if `LoginState` is `InvalidPassword` or `ExceededNumberOfLoginAttempts`, it calls the same event again with the raw `loginData.UserId`. Those two states therefore log twice, and the only difference between the entries is the user id format. Every other failure state logs once, with `foundUserId`, which becomes "-" when the id is null or empty.

I'll make the two calls mutually exclusive. The two listed states keep the untrimmed `loginData.UserId` entry, and every other state gets the `foundUserId.Trim()` entry in an else branch. I could drop the conditional and always log `foundUserId.Trim()`. That would also fix the duplicate, but it would change the user id recorded for the password cases, so I keep the existing per-branch values. In those two states the id is probably non-empty, but that needs a look. A test should assert exactly one LoginFailed call per failure state, with the expected user id, including "-" for an empty id outside those states.